The forms in this project are full of needless temporaries. A message string gets copied into a local just to be passed once, and NumericUpDown values are built from throwaway `bits` arrays that are filled in element by element. All of it makes the designer code and dialog handlers hard to read and hard to compare with one another. The wanted outcome is that these spots are written directly, with each value assigned to its control or passed to its call in one clear statement. Runtime behaviour, limits and messages should stay exactly as they are.

In this filter form, the close handler stores an encoded literal in a local `text` and then passes `TextCodec.DecodeText(text)` to `MessageBox.Show`. The designer setup for `numMemorySize` goes the long way round. It aliases the control through a local `upDown`. It reuses one `int[] bits` variable, assigning it a fresh `new int[4]` each time, and sets only `bits[0]`, which yields 0x2710 for Maximum and 100 for Minimum and for Value. The Increment already uses an inline array literal. Nothing here is wrong, but the indirection hides the real values, and stray blank lines sit between the statements.

I'll inline the string into the `DecodeText` call and assign Increment, Maximum, Minimum and Value straight on `this.numMemorySize`. Each gets a literal `new int[] { n, 0, 0, 0 }`, which matches the existing Increment line. I'm keeping the `decimal(int[])` form rather than switching to plain decimal literals. The form stays consistent with the neighbouring designer code, and the scale word stays explicit. That matters in places like `numBonus`'s Increment, where the fourth element is 65536. The key check is that each array's elements match what the old zero-initialised `bits` held: only index 0 set, the rest 0. The order of the property assignments must also not change, since Minimum and Maximum are set before Value. With both in the same order, Value's 100 is set after Minimum is already 100.

The same tidying belongs in the other forms with this pattern: inlined MessageBox strings, `decimal.Zero` in place of `new Decimal(0)`, dropped aliases of the same object, and an unused `DialogResult` local. No behaviour should move. A test would open the form and assert Increment 10, Minimum 100, Maximum 10000 and Value 100 on `numMemorySize`. It would also check that the close message still shows with the same decoded text and caption.